The new player ship keeps its own count of lives, starting from a number set on the ship's setup object, while the top bar keeps the count it shows. Each change is applied to both, so the two can disagree, for example when the top bar starts from a different number. There should be one count of lives, held by the top bar as it is for the older ship, and the ship's reported lives should always match what the player sees.

Right now PlayerInit has a serialized numberLife, defaulting to 3, and copies it into its own Life property once the ship, collider, sprite, tween, shield and both wingmen are built. ChangeNumberLife adds the change to Life and also passes the same change to Singleton<PanelUITop>.Instance.SetTextLife. So there are two counters that are only kept in step by hand. The top bar's curLife starts from its own value, not numberLife, so they can differ from the first frame, and anything that changes the top bar directly bypasses Life completely. Trying to keep the two in sync by pushing numberLife into the top bar would still leave two sources of truth. I would rather make the top bar the only owner, matching how the older ship works. Life becomes a read-only property that returns PanelUITop's curLife, numberLife goes away, and ChangeNumberLife only forwards to SetTextLife.

This means the starting number of lives now comes from however PanelUITop sets curLife, which I still need to check is the value the designers want. Any scene that set numberLife in the inspector loses that setting. Life now depends on the top bar singleton, so reading it in a scene without the top bar would probably fail, and callers that read Life early need a look. A test should check that after ChangeNumberLife(-1), Life equals the top bar's curLife and has dropped by exactly one.